The game server loses client messages. When a device sends two commands back to back, for example a roll immediately followed by a piece move, only the first is handled and the second disappears. A command that arrives split across reads can also break. New devices joining while the server is polling clients can disturb the connection loop. Every newline-terminated command should be processed exactly once, in order, so multiplayer games don't stall.

Each Update, for each client with DataAvailable, the server builds a fresh StreamReader over the NetworkStream and calls ReadLine once. StreamReader reads ahead into its own buffer, so if "CMROLL|6\nCGOTI|..." arrives together, the first line is returned, the rest sits in that buffer, and the reader is thrown away. The second command is gone. A partial line is also a problem: ReadLine can block or return an incomplete string. I'll drop the reader and keep a per-client MemoryStream on ServerClient. I'll loop while DataAvailable, read byte by byte, and on '\n' decode the buffer as UTF-8, trim any trailing '\r' characters, reset the buffer and hand the line to OnIncommingData. Bytes without a newline stay buffered until the next poll. Decoding whole lines, not single bytes, keeps multibyte characters intact.

Separately, BeginAcceptTcpClient's callback runs off the main thread and probably adds to clients while Update is iterating or removing from that list. I'll wrap the callback in a lambda that takes lock(clients), and lock the foreach and the disconnect-removal loop too. The same lock object keeps it simple. I'll also reset server state during startup, after the lists are created. The test should send two commands in a single write and expect responses to both, in order.